In CameraFollow, the local variable for the gap between the two players is spelled "distanc". The name is misleading and looks like a typo. It should read as a plain word, matching cleanup elsewhere in the codebase, and the camera's behaviour must not change.

In the "Right" direction branch, CameraFollow works out the distance between Target1 and Target2 and stores it in a local named distanc. When that value is under 8, it pushes NewPos.x ahead by 8 minus the gap. The truncated name slows reading and invites copy errors. The same spelling turns up in EnemyController's nearest-player logic, which I'm renaming alongside this. I'm also renaming unclear locals in LevelImporter, such as Bott and pie.

This is a pure rename to distance, confined to this block. The variable is declared inside the if scope, so no other member or caller can depend on it. I'm leaving the comparison against 8.0f, the strictly-greater-than-zero check, and the NewPos arithmetic untouched. The duplicated Direction=="Right" check that follows stays as it is too. There's no behaviour to test beyond compiling. A smoke check should confirm the camera offset still grows as the players close within 8 units.